Two file utilities break on ordinary inputs. XOR-transforming a file fails when the file is shorter than the fixed 165-byte header it works on. Copying a directory non-recursively also fails when the source contains subfolders. Small files should be transformed over their whole length, and subfolders should simply be skipped when copying is not recursive.

The XOR helper always reads 165 bytes from offset 0, XORs them with the key, and writes 165 bytes back. When a file is smaller than that, the Read probably fails or returns a short buffer. The exception lands in the catch block and the file is left untouched. I'll cap the count at the file length with FileInfo and use that same count for both the Read and the Write. That way a short file is transformed in full and the output length stays the same. An empty file gives a count of zero, so Read and XOR still need a look to confirm they handle zero bytes.

In CopyDirectory, the preceding condition probably recurses only when Element is a directory and Recursive is set. Every other element falls into the else branch, so a subdirectory in non-recursive mode reaches File.Copy and throws. I'll make the else branch copy only elements that are not directories, so those are skipped instead of causing an exception.

Tests should check three things. A 10-byte file comes back XORed with its length unchanged. A file larger than 165 bytes still has only its first 165 bytes changed. A non-recursive copy of a folder containing a subfolder finishes and copies only the top-level files.